The shared message and task-type enums have been renamed project-wide. Message types are now prefixed by direction, C2S_ for client-to-server and S2C_ for server-to-client, and task types use new names. The task detail screen still uses the old names, so it no longer compiles against the shared definitions. It needs to use the new names and keep behaving exactly as before.

The task detail code switches on 任务类型. One case label is 连续任务 and falls through to 循环任务, where the progress index is looked up in 玩家已完成多次任务. Another label is 成就, which takes the first TaskCount and RewardType entries. The claim-reward button sends MsgType.领取任务奖励 and then calls BeginLoading. The renamed enums no longer have these members, so this file breaks.

The old 连续任务 maps to 多次任务. That fits, since the branch already reads 玩家已完成多次任务. The old 成就 maps to 单次任务. The claim message maps to C2S_领取任务奖励. I'm renaming the members only. Casting through the old 公共消息类型 is not an option, because the other screens are dropping those casts as well. I'm leaving the existing comments, such as "连续任务" and "成就", as they are. Branch logic, the mIndex + 1 argument and the loading order all stay the same. The main check is that the enum values match the server's numbering, so a test should confirm that both renamed task types still choose the same counts and rewards. It should also confirm that the claim message still reaches the server's reward handler.